When one boat sinks or puts out its fire, the fire can vanish from a different boat instead, because the cleanup removes whichever fire effect it finds first in the scene. Each boat should only ever remove its own fire. Two other problems show up at the same moment. A boat with no explosion prefab assigned still tries to spawn one. A boat that has a wreck replacement leaves its particle trail attached to the hidden hull, so the trail does not fade out behind the wreck.

Right now DestroyFire fills FindFire by calling GameObject.Find("ship_fire(Clone)") and then destroys the result. That name belongs to every fire clone in the scene, so with several boats burning, the first match can be another boat's fire. startFire already holds the exact clone it creates and parents to this boat. The simplest fix is to store that clone in FindFire there and have DestroyFire destroy only that reference. Searching by name among this boat's own children would also work, but it is more fragile. If startFire runs more than once, FindFire keeps only the newest clone. Destroying a reference that is already gone, or was never set, is probably harmless, but I want to confirm that.

In the sinking coroutine, explosion is instantiated with no check. Wrapping it in "if (explosion)" lets boats without an explosion prefab sink cleanly.

The emitter lookup runs after the deadReplacement branch. By that point the boat has been set inactive, and GetComponentInChildren skips inactive objects, so it probably finds nothing in that case. Looking up the emitter before deactivation fixes this. The detach code can stay where it is.

The same pattern is copied across fire_boat_damage, lightning_boat_damage, both antarctic variants and DamageReceiver. All of them need the same three edits. The comments that describe the old behaviour also need updating.

Tests should cover three cases. With two boats burning, sinking one must leave the other boat's fire in place. A boat with a null explosion must sink without errors. A boat with a deadReplacement must end with its emitter unparented and no longer emitting.